The change-password frame reads its mode from the view data's arguments through repeated casts to an object array. The noise obscures the real contract: the first argument must be a ChangePasswordMode. The argument check and mode read should say only that.

Today the view passes viewData.Args, cast to object[], into CheckArgs with typeof(ChangePasswordMode). If that fails, it returns AppErrorInvalidArg with "Invalid parameter.". Otherwise it casts Args to object[] again, takes element 0 and casts it to ChangePasswordMode. The same double-cast pattern appears in the workspace controls that read WorkspaceTypeEnum from their nested Args. I'm cleaning them together, along with other redundant casts such as the ones in InputDateRangeUserControl and the EditModeChangedEventArgs handler.

I'll pass viewData.Args straight to CheckArgs and index it directly. That compiles only if Args is already typed as an object array. It probably is, but I still need to confirm that on the view data type. The cast to ChangePasswordMode on the element has to stay, because the items are objects.

Behaviour should not change. A null Args reaches CheckArgs just as it did before. A wrongly typed first item still fails the check and returns the same error.

A test should check two things. A valid ChangePasswordMode argument still selects the right mode. A missing or wrongly typed first argument still returns AppErrorInvalidArg.